The fifth entry of the hint star trail's size table, sizeZvezdiceZaHint[4], borrows MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE, a constant that belongs to the hidden-background stars. Retuning that effect silently changes the hint trail. The trail's scale should stand on its own.

Right now the hint trail sizes are mostly literals: 0.9, 0.7, 0.5, 0.4, then index 4 pulls MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE, then 0.3 onward. The comment even warns that changing the constant changes the trail. That coupling is accidental. The constant's name describes the minimum scale of hidden-background stars, not a step in the hint sequence. Other parts of this class have the same pattern, where unrelated constants stand in for literal numbers, and those are being untangled too. I'll put a literal 0.35f in slot 4. It sits between the 0.4 before it and the 0.3 after it, so the shrink from 0.9 to 0.3 stays monotonic. I also drop the warning comment, since it no longer applies.

I should check that 0.35 is what the constant currently evaluates to, so the visible trail does not change. If it differs, I want to confirm that the intended value is the in-between step. A simple check should pin sizeZvezdiceZaHint[4] at 0.35 and make sure the sequence never grows along the trail.